When a level is failed or completed, the game can throw an exception while stopping the gameplay music. The fail or complete dialog may then not appear and the result sounds may not play. Both end-of-level paths should stop the music reliably and show their dialog.

Both the fail handler and the complete handler stop the background music with GameObject.Find("GPSound"). GameObject.Find only returns active objects. The tests suggest GPSound is not active at certain points in gameplay. If it is inactive when a level ends, Find probably returns null and the GetComponent call throws. In the fail path that stops the handler before LevelFailsound plays and before GameFailDialog is shown. In the complete path the dialog is already active, but the rest of the handler, including the timer logic, is lost.

Guarding for null would avoid the throw, but the music would keep playing whenever the object is found later. I'd rather use a stored GPsound reference. I still need to confirm that it is assigned before either handler can run. The same Find pattern on LevelFailsound and LevelCompleteSound still needs a look.

A test should fail a level and complete one, assert each dialog is active, and assert the output contains no exception.